This export screen no longer compiles against the current shared controls library. The message-box button type it passes uses an old all-caps member name, and the bare `OpenFileDialog` type name no longer resolves cleanly. The same breakage affects the sibling utility screens. I want the screen to build again and behave exactly as before: the same file picker on OK, and the same "File Downloaded Successfully" prompt.

Today the screen declares `objDialog` as an unqualified `OpenFileDialog` and creates it in `OkClick`. After download it calls `AppControls.MessageHelper.Show` with `MsgBoxBtnType.OK`. The button-type enum members appear to have moved to Pascal case, since the other screens now use `Ok`, `OkCancel`, `YesNo` and `OkOpen`. So `OK` no longer exists. `OpenFileDialog` is probably ambiguous because more than one imported namespace offers that type. I don't want to reshuffle the using directives, because that could change how other names in the file resolve. Fully qualifying the type as `Microsoft.Win32.OpenFileDialog`, in both the field and the constructor call, is the narrowest fix and matches the sibling screens. The existing `Filter` and `Multiselect` settings stay as they are.

For the message, I map `OK` to `Ok` and leave the rest of the call alone. The following check against `ErrorWindow.Result.Open` already uses the new-style name. It is worth a separate look whether an Ok-only box can ever return `Open`, but that is outside this rename. The other screens need the same renames: `ButtonType.Ok`, `Result.Yes`, and the fully qualified `LDErrorWriter`. A check should confirm the project builds, the picker still opens with the same filter and single selection, and the downloaded prompt still appears.